The edge-label placement code in namespace W3 is hard to read and review. The comparator that ranks candidate label positions and the method that maps a preferred placement plus a label direction to a side alignment both call placement predicates with meaningless short names, mixed in with properly named ones like AllowsLeftOfEdge and AllowsRightOfEdge. Nobody can tell from these call sites what is being tested. I want every predicate used there to say what it checks, and the doc comments that cite them to match. Label ordering and alignment results must stay exactly as they are.

Two places in this file depend on placement predicates. The comparator ranks two labels. When their PlacementAlongEdge matches, it scores each label with Vrb() and ur9(): -1 if Vrb() holds, otherwise 0 if ur9() holds, otherwise 1. When PlacementAlongEdge differs, it uses YrH() and FrJ() instead: 1, then 0, then -1. The second place picks an AoL value from direction and placement. It does this through four long disjunctions that combine IsRelativeToEdgeFlow, AllowsLeftOfEdge and AllowsRightOfEdge with qrV() and wrF(), each anded with a horizontal or vertical flag.

The problem is purely one of naming. Next to AllowsLeftOfEdge and IsRelativeToEdgeFlow, names like qrV or YrH give no hint of their meaning. A reader cannot check whether the alignment rules are symmetric without looking up each helper. What they stand for is the on-edge placement, the left-of-edge side, the target-port and center positions along the edge, and the absolute orientation cases where left or right is above. I am giving them names in the Allows…/Is… style the file already uses: AllowsOnEdge, AllowsTargetPort, AllowsCenter, IsAbsoluteWithLeftAbove and IsAbsoluteWithRightAbove.

One of these is not a plain rename. ur9 is being merged into the existing AllowsLeftOfEdge. That is only correct if ur9 tests exactly the same flag. Before I replace it, I still need to confirm the two bodies really are equivalent. If they differ even slightly, the merge would quietly change the comparator's ranking for labels that share a PlacementAlongEdge. I chose renaming over adding wrapper methods or writing out the flag checks inline at each call site. Inlining would make the four alignment conditions even longer, and wrappers would leave two names for one predicate, which is the confusion I am trying to remove.

Everything else has to stay exactly as it is. That includes the ternary order and the signs in both branches of the comparator, and the Compare call on the two scores. It also includes the odd non-short-circuit & between the absolute-orientation predicates and the vertical or horizontal flag. With plain bools that & gives the same result as &&, so I am leaving it. The other file changes along with this one: its doc comments on the ordering and on GetAlignment name these predicates, so they must use the new names. That comment's description of the rank signs, with the target-port case at -1, does not obviously match this comparator's scores. It deserves a separate look, but rewording it is outside this change. Other callers of the old names elsewhere in the project probably exist too, and the compiler will point them out.

For the alignment method, the edge cases are the ones where no rule applies. A direction that is neither horizontal nor vertical reaches only the IsRelativeToEdgeFlow branches, whose own direction tests also fail there. A placement that allows neither side falls past all four checks to the centered case, which according to the other file's comment is EoY. The code also has a precedence issue. For a vertical direction, both absolute cases depend only on left-versus-right, so the first matching branch decides the result. Any reordering while renaming would change which AoL is returned.

A test should pin down the current outputs rather than the new names. For the comparator, it should cover pairs with equal and unequal PlacementAlongEdge, with each predicate combination set, and assert the sign of the comparison. For GetAlignment, it should enumerate every Direction against relative, absolute-left-above and absolute-right-above placements, each with left only, right only, both sides and neither side allowed, and assert the returned AoL. The same table should then pass unchanged after the rename.